In CollectObject, the field that holds the random swing angle for the idle tilt animation is called `randTempValue`. The name says nothing about what it stores, so anyone reading the rotation code has to work backwards to learn that it is the tilt angle. Please give it a name that describes its purpose, with no change to how the animation behaves.

The field is set once when the swing animation starts. It takes a value from Random.Range(10f, 30f) with a random sign. That value sets the image's starting localRotation about Vector3.forward. Inside the Observable.Interval subscription it then sets the DOLocalRotate target about Vector3.back, which yoyos twice per interval. The comments already call this value "angle", but the field name `randTempValue` suggests a throwaway temporary. It is not one: it lives on the instance and the interval callback reads it on every tick. I'm renaming it to `swingAngle` so the name matches the comments and the way it is used.

This is a pure rename. The random range, the sign choice, the easing, the loop count, and the timing all stay as they are. The field is private by default, so other classes probably cannot reference it. Still, I should search the project for string-based references or serialized data, though a non-serialized private float is unlikely to have any. There is no behaviour to test. It is enough that the project compiles and the swing still looks the same in play mode.